The accepted and refused events reports, opened from the Relatórios menu, don't reliably list the selected employer's production events. Which batches they cover depends on environment state held elsewhere in the eSocial library, not on anything the report decides. When that state isn't what the report expects, processed production events are missing. Both reports should always cover production batches, as the sent-events viewer does, so users see every accepted or refused event for the period without first going through a send.

The query in RelEventosAceitos joins EsocialMsgEventos to EsocialMsgLotes. It filters on the batch environment, status 2, the employer's inscription number and the processing date range, and then splits on whether NrRecibo is filled. The environment comes in as a parameter from CInt(IdeEvento.Ambiente), a value owned by the Welralix.Sped.Esocial library. That is the only reason the file imports it. So the rows the report shows depend on whatever that value holds when the dialog runs. That is probably not set, or not set to production, when the report is opened straight from the menu without a prior send, and the filter then matches nothing.

EventosEnviadosViewer already treats these screens as production views and filters on Ambiente 1. I'll do the same here as a literal in the SQL rather than keep the parameter and try to initialise IdeEvento.Ambiente before the report runs. The report shouldn't depend on or change send-side state. With the parameter gone, the argument list drops to the inscription number and the two dates, in that order, and the import goes. Because the same query is built on mAceitos, the refused variant, probably RelEventosRecusados, gets the same fix without further work. I should still check that nothing else in that class reads the environment on its own.

A test should build a fresh database from Schema.sql with a batch of Ambiente 1 and status 2. It should add three events on the same day, one with a real receipt, one with an empty string and one with NULL. Then it asserts that the accepted report returns only the receipt-bearing row and the refused report returns the other two. That pins down the IS NULL branch as well as the environment filter.